Choosing File Generation Log from the reports menu still only reports that the report is not available. Users need a working dialog where they pick a financial year, the forms and the quarters, then pick from the companies that have returns for those choices, so the log can be printed.

The switch that lays out the report dialog for each J_Reports value has no branch for FileGenerationLog, so this screen has no layout to show. I'm adding one. Only "Financial Year" goes through J_SetCombos, because the companies are not chosen from a combo: they are ticked in the grid inside plnDetails, which I make visible. Both checked lists are shown. The first is captioned "Form" and filled from strForms, the second is filled from strQuarters. Each list is cleared before it is filled, so reopening the dialog does not duplicate entries.

Other code has to change with this. The menu entry has to open the dialog instead of showing the message. Probably the grid also needs to reload its companies whenever a form or quarter is ticked. Printing still needs a look. A test should open the dialog from mnuRFileGenerationLog and tick Form 26Q and Q1. It should then check that the grid lists exactly the expected company, tick that company and print.